Some of our serialization and reflection helpers use local variable names that say nothing or mislead. In OpenXml, a variable named `check` holds the deserialized object. Readers should be able to tell what each local holds without tracing the code, and the helpers should behave exactly as they do now.

OpenXml builds an XmlSerializer for targetObjectType, reads the file through a StreamReader, and keeps the result of Deserialize in a local called `check`, which it returns after the try/catch. The name suggests a validation flag, but the local is simply the value the method returns, so I will call it `returnValue`. The property-copying helper in the reflection namespace has the same problem: `temp` and `info` hold the source and target PropertyInfo arrays, so `sourceProperties` and `targetProperties` fit better. I am only renaming in both places, and the copy loop's bounds, its SetValue/GetValue direction and its index pairing stay as they are.

I could return straight from inside the using block and drop the local, but that changes the control flow. Keeping the same shape and only renaming keeps this a pure readability change. The catch path in OpenXml, which returns false, stays as it is. A test should check that deserializing a known XML file still gives an equal object, and that a missing or malformed file still produces the same result it does today.